The light write methods (intensity, the 101 and 102 intensity writes, and auto) report success wrongly. If the device's first reply already matches the requested value, no success callback fires. If it does not match, a resend happens and the success callback fires without checking what the device answered to the resend. Callers should get the success callback exactly when the device confirms the requested value, after the first send or after the one retry. Today the UI and other listeners can't trust that signal.

Each write method in this light model sends the request once and compares the reply with the requested value: intensity, the literal 101 or 102, or the Auto flag. Only if they differ does it resend, and it then invokes WriteSuccessCallback inside that mismatch branch. It discards the resend's reply. So the callback is tied to "a retry happened" rather than to "the device holds the value." A clean first write reports nothing, and a failed retry still reports success.

I want to keep the single-retry shape but separate it from the success decision. I will assign the resend's reply back to output, close the retry branch, and then check the same field against the requested value once more. The callback fires only when that final comparison matches. That covers both the first-try match and the successful retry. I won't add a loop or more retries, because the existing pattern is one resend and the sibling models (fan, blind, setpoint, the other light model) get the same treatment. For the auto write only the Auto field is compared, as before. I leave token handling alone: these requests still get no cancellation token.

Tests should pin down four cases with a fake request: first reply matches (callback once, one request); first mismatches and resend matches (callback once, two requests); both mismatch (no callback); and for auto, a mismatched intensity with a matching Auto still counts as success. No failure callback is invoked here, so a double mismatch stays silent. Whether callers need that surfaced still needs a look.